Several places in the Welneno profile code cast values to the type they already have: coordinates are cast to Double when building an AcPoint, and entries of the point-name table are cast to String. These casts add noise and probably trigger redundant-cast warnings. They should go, the same cleanup should happen elsewhere in the codebase, and behaviour must stay exactly the same.

The reference-point conversion builds an AcPoint with X set to the negated scanner Y, Y set to Z and Z set to X, casting each coordinate to Double first. The point-name getters index _PointNames and cast the result to String. The bounds checks stay as they are: _TypeOrg from 0 up to the table length, _TypeNew from 0 up to length minus 3, and the fallback entry at length minus 3 for a negative _TypeNew. The casts are redundant only if the reference point's coordinates are already double and _PointNames is a string array. The use of Length and the plain indexing suggest this, but I still need to confirm both types. If a coordinate were an integer type, dropping the cast would move the negation into integer arithmetic, so the type matters here.

I am keeping the fix to deleting casts. Wrapping the values in conversion helpers would hide the same intent. The same kind of cleanup goes into the other files: the title bar's SendMessage argument and the quality-log parser's GetNextNotEmptyLine results. A test should pin down the axis mapping from the comment, where scanner (1, 2, 3) becomes (-2, 3, 1). It should also check the name lookup for an in-range index, an out-of-range index and a negative _TypeNew.